The creature rig code relies on shared mesh shapes and helpers that carry unexplained numeric suffixes, such as the flesh, fang and bark meshes and the teeth, claws, tail and mushroom builders. The numbers say nothing about what each one is or where it belongs, so every species builder is hard to read and extend. I want these shared pieces to have plain, descriptive names that match what they build, used the same way across every creature. Every creature must look and be structured exactly as it does today. Nothing visible should change.

CreatureRig is a partial class split across several files. Each species builder, such as the fungal colossus here, the lizardman and the serpent, draws on a small set of shared private members. Flesh29 and Fang29 are static Mesh properties that call CreatureMeshLibrary.Loft with the ids "forgotten-flesh" and "forgotten-fang". The doc comment notes that Loft runs again on every access. Bark30 plays the same role for the wooden bodies. Teeth29, Claws29, Tail29 and Mushroom30 are the helper methods that place fangs, claws, tail links and mushroom caps.

The problem is only one of naming. The suffixes 29 and 30 carry no meaning, and a reader can't tell from a call like Shape(head, Bark30, …) what the shape is. The flesh and fang meshes already have meaningful loft ids, so I'll name the properties after them: ForgottenFlesh and ForgottenFang. Bark30 becomes ColossusBark, after the creature it was made for. I still need to check its definition and loft id so the new name doesn't contradict it. The helpers drop the suffix and become Teeth, Claws, Tail and Mushroom. That matches the existing unsuffixed helpers like HeavyLimb, LongPiece and Pivot.

The code suggests a tempting extra step: these are properties that re-run Loft on each access, and caching them in static fields would be cheaper. I'm deliberately not doing that here. It changes when meshes are built and whether instances share one mesh, which is a behaviour change, and this task is about names only. The comment describing the property behaviour stays accurate after the rename, so it stays as it is. The bodies of the renamed members stay the same too: the same loft profiles, segment counts, offsets and scales.

Because the class is partial, every use has to move together. That covers this file's body, head, arms, hands and shoulder mushrooms. It also covers the lizardman's scales, jaw, teeth and claws, the serpent's coil segments and jaw, and the brute and dragon builders. I'll search the whole project for each old identifier so no stale reference is left to break the build.

Dropping the suffixes raises a few collision risks. The class already has a lowercase field tail, which Tail29 assigns. A method named Tail differs only in case, which C# allows, but I'll make sure no other member or local is named Tail. I also need to confirm that nothing else in CreatureRig or its Node3D base is already called Teeth, Claws or Mushroom, and that no local variable in a builder shadows the new names. The members are private, so nothing outside the class should refer to them. Still, I'll check that no string lookups or reflection use the old names.

For verification, a successful build shows every reference moved. Beyond that, a test should build each species and compare the generated node tree with what it produced before the rename. The checks should cover pivot names such as "FungalCrown", "Jaw", "Tail" and "TailLink". They should also cover child counts, mesh resource names from the loft ids and the transforms. The fungal shoulder caps should keep their side-dependent heights of 1.99 and 1.88, and the three fanned fiber roots should still sit at the same offsets.